TDataRecord can only be refreshed from another record in the way the existing UpdateFromRecord overloads allow. Callers need to copy matching fields by name, choose whether fields the source lacks get cleared to DBNull, and optionally keep the change tracking so original values stay known.

Today the two-argument UpdateFromRecord(src, False) is the form callers use. I need a third overload with explicit clearMissingFields and trackChanges flags. For each of our fields I look up a source column by name with a case-insensitive compare over src.FieldCount. If there is no match and clearing is off, I skip the field. Otherwise the value is src.GetValue or DBNull.Value. Matching by name rather than by position matters because the source reader may have different or reordered columns.

When trackChanges is set I write through SetValue so the originals are kept. Otherwise I assign m_Values directly, as a plain load would. The name lookup is quadratic in field count, which is fine for record widths. Tests should cover a missing field with clearing on and off, a case-differing column name, and that tracked writes leave the originals intact while untracked ones do not.